In the game scene, the ape lab and ape colony templates are built from bare sprites for each state (active, inactive, destroyed, attacked), with nothing telling the player what they are looking at. Those states are also not grouped under a panel of their own on the world map, unlike the land. The states should carry readable captions, such as "Ape lab (inactive)" or "Ape colony destroyed", so the player can tell the states apart. The per-country objects should render under their own panel named "Countries", so they draw together and can be found by that name.

Right now the scene setup fills each ApeLabObject and ApeColonyObject state field with the gameObject of a plain UISprite child ("Active", "Inactive", "Destroyed", "Attacked"). There is no text on any of them. Nothing on screen separates an active lab from an inactive or attacked one except whatever sprite art gets assigned later. Further down, the map is built by adding a WorldMapController named "WorldMapController" under the playfield and passing its transform straight into CountryViews. The land mesh gets its own UIPanel, but that controller gets none.

For the captions I plan to wrap each Add<UISprite> call in the existing Caption helper. I assume it returns the sprite it was given, since the field assignments still take .gameObject from the result, so I need to confirm that. The wording follows the state: "Ape lab", "Ape lab (inactive)", "Ape lab destroyed", "Ape lab attacked", "Ape colony" and "Ape colony destroyed". The fort template and the manager assignments stay as they are.

For the panel I keep the WorldMapController component and rename its node to "Countries" rather than adding another node under it. Then I add a UIPanel to that node and pass its transform to CountryViews as before. That way no extra level is added to the hierarchy, and the labs and colonies that CountryViews places there draw under their own panel. I still need to check whether anything looks up the node by the old "WorldMapController" name, because a lookup by name would break after the rename. I also need to check whether a nested panel changes draw order against the land panel. SeaRoutes is unchanged. A test should check that the node named "Countries" exists under the playfield and has a UIPanel. It should also check that each lab and colony state object has its expected caption text.